When a project containing sub-process BPMN files is imported, the nesting level stored for each sub-process is apparently wrong. It comes from a hard-coded backslash folder pattern. Sub-processes should get the correct level under any path separator, and the import test should check that level.

During import, piLevel is computed by removing the project folder path from the file name, splitting on the literal @"Sub-Processes\", and counting the pieces minus one. On a system whose separator is not a backslash, nothing matches and the level comes out as 0. It also ties the folder name to a literal when a SUBPROCESSES_FOLDERNAME constant exists. I join that constant with System.IO.Path.DirectorySeparatorChar instead. I keep the split-and-count approach rather than walking directory parents because it already counts each nested sub-process folder.

The test already sorts the BPMNFiles rows so that "5-Revision" comes last. Today it checks only ProcessName. I want it to assert the LevelNet column too, expecting "5-Revision 1", so a level stuck at 0 fails. The main file's level probably deserves an assertion of 0 as well, but I'd have to check what LevelNet holds for it first.